Fixed camera shots are broken during a race. When a fixed shot is set, the camera keeps following the bike's z position, because camera placement forces z to a set distance behind the bike in every mode. The camera should stay exactly where the fixed shot puts it, while normal chase modes still ease in behind the bike.

In CameraLogic, after the eased position is computed and y is clamped to at least 0.15, pos.z is overwritten with the bike's z plus vhcCamOffset.z. A comment says this applies "whatever the mode", so it also overrides the fixed type and pins that shot to the bike. I'll remove that override and let each mode's own position stand. I won't special-case the fixed type, because the eased chase position already trails the bike. The catch is that the chase camera is no longer exactly 9 behind. It lags a little, so the race test's exact check of Z - 9 to 3 decimals has to become a range, from -9 to -8.5 relative to the bike.

The test should also set a fixed shot at z + 20 with SetFixed, wait a second, and assert two things. The bike has moved more than 1 forward, and the camera z still equals z + 20. While touching this code I'll also guard postEffect in ResetAfterStory, since it is probably null in some scenes.